Units with no target are supposed to wander to a random point about 20 units away from themselves. Instead they often head for points far across the map, and the farther a unit is from the world origin, the worse this gets. Wandering should stay local around each unit, and a level test should guard this so it does not break again.

In the `targetTransform == null` branch of `Ai`, the code sets `randomPos` to the unit's position plus `forward * 20`, then rotates it by `Quaternion.Euler(0, randomRot, 0)` and assigns the result to `tp`. That rotation turns the whole world-space point around the world origin, not around the unit. Near the origin it looks fine, but a unit at (40, 0, 40) can end up with a target on the far side of the map. The fix is to rotate only the offset, `forward * 20`, and add `myTransform.position` when assigning `tp`. The offset keeps its length of 20 after any yaw, so the point always sits on a circle of radius 20 around the unit. After this, `randomPos` holds an offset rather than a world point, so any other code that reads it still needs a look.

For the test I spawn an `EnemyTank` at (40, 0, 40), where the old math fails clearly. I read the private `tp` by reflection and check for 150 frames that it stays within 20.1 of the tank, which allows for float error and for the tank moving after `tp` is picked. The healer drone in the earlier turret test moves from 4 to 12 units away, probably so the changed wandering does not upset that check.